Sorting the flights in a duty period is unreliable when only the second flight being compared has no departure time. The comparer still parses both times and relies on the time parser coping with null. Flights without a departure time should sort first, whichever side the null is on.

FlightsComparer handles a null DEPARTURETIME on pFlight1: it returns 0 if pFlight2 is also null and -1 otherwise. When pFlight1 has a time and pFlight2 does not, it falls into the else branch. Per the existing doc comment, that branch parses both times and so depends on FromFormattedString tolerating null. That is fragile, and the result is probably not a clean "null sorts first" answer. It also makes the comparer asymmetric, which List.Sort over FlightsInDutyPeriod can trip over.

The simplest fix mirrors the existing check. If pFlight2's time is null, and pFlight1's is not at that point, return 1 before any parsing. I am not changing FromFormattedString's null handling, because the comparer should not depend on it. The doc comment needs updating to state the symmetric rule. A test should compare in both orders and check that compare(a,b) equals -compare(b,a). It should also check that several flights without times, mixed with timed ones, all end up at the front after sorting.